The role manager walks its roles table in two places without synchronization: the item-access check for a user and the automatic camera-access setup for a new server. If roles change at the same moment, these walks can fail or see a half-updated table. Both should see a consistent set of roles while other threads add or remove roles.

The access check loops over roles.Values, asking each role whether the item is allowed and whether the user's SID or one of the user's group SIDs is a member. autoConfigureCameraAccess loops over roles.Keys and calls accessManger.check for every role with serverBasedAccess. Neither loop takes SyncRoot, so a role added or removed on another thread during the loop can probably break the enumeration or leave it with a partial view. I want to wrap each loop in lock (SyncRoot). The early return true inside the lock is fine, because the lock is released when the method leaves.

I could copy the collection under the lock and loop over the copy, the way the session-id walk in another file now works. That walk copies the ids first so that the waits for host configuration do not hold up other work. These loops are cheap by comparison. GroupsForUser is already called once before the loop, so it stays outside the lock. accessManger.check probably only puts the pair on its checkQueue, which is now a synchronized queue, so holding SyncRoot across that call is acceptable. I should still confirm that check never tries to take SyncRoot in a way that could deadlock. I should also confirm that the code that mutates roles locks the same SyncRoot. A test should change roles on one thread while these methods run on another, and expect no enumeration exception and correct results.